In the Pathfinding.ECS job that runs over chunks with ManagedAgentOffMeshLinkTraversal components, the chunk-level Execute keeps a local counter, execute_0_Count. It is incremented for every processed entity but never read. This is dead code, and it probably raises an unused-variable warning. It also makes the iteration harder to read. The counter should go away, and the job should still visit exactly the same entities and call the per-entity Execute in the same way.

Execute(in ArchetypeChunk, ...) gets the managed component accessor and reads chunk.Count. It then walks the entities in one of three ways: a plain loop when useEnabledMask is false, a start/end range loop, or bit-by-bit scans of the two halves of the enabled mask, where it shifts v right after each test of (v & 1). Every one of these paths calls this.Execute(managedLinkInfo) and then does execute_0_Count++. Nothing in the method reads the counter after the loops. Because it is a local, nothing outside the method can see it either. So it has no effect on behavior, and it is dead code.

I'll delete the declaration and all four increments and leave the loop structure alone: the bounds, the enabled-mask bit handling and the accessor indexing. I could use the count instead, for example to assert that it matches the number of enabled entities. But nothing asks for that, and it would add checks to a hot path. Nothing else needs to change, since the variable never leaves the method. Other similar job wrappers in the project may carry the same pattern, and I should probably check them too. A test should confirm that, with and without an enabled mask, each enabled entity's managed component is passed to the per-entity Execute exactly once, so the behavior stays as it is now.